The report-printing routine that builds dot-matrix and text-preview output is hard to read because two of its local names say nothing useful. The builder that collects everything sent to the printer or shown in the preview is called `enullStr`. The merged-cell range looked up for each heading cell is called `ColMange`. Anyone tracing page footers, zero-tear feed or thermal handling has to work out what these hold first. They should be renamed so their purpose is clear from the name. Printed and previewed output must stay exactly as it is now.

The method builds one StringBuilder, `enullStr`, and sends everything into it in order. First go the company header, an optional compress code and the column header block held in `strRetLine`. Each data row comes next. Then, on dot-matrix printers, the routine adds the footer inserted when `RowsCount` reaches 65 and the padding plus final footer at the end. After that come the zero-tear line feeds, the compress-off code and the thermal cutter characters. Finally the text goes either to `PrintStringToPrinter` or into `txtDosPreview` on the report form. Its summary comment says only "Contains String.", and the name itself says nothing. A reader has to follow it to the very end before learning that it is the whole print payload.

The second name, `ColMange`, holds the `CellRange` that `dg.GetMergedRange(R, cr, false)` returns while the column headings are laid out. The code checks `IsSingleCell`, `LeftCol` and `RightCol` on it to decide whether a heading spans several columns. The name reads like a typo and hides that it is a merged range. That matters because the nearby comment explains that merged headings are never wrapped and only add blanks of their width.

I want a pure rename, so I am not restructuring the routine. The repeated footer text across the six date, time and page-number branches is an obvious candidate for a helper, since it appears once in the mid-report page break and again in the end-of-report footer. The comment about `GetDateTimeFormats` indexes 10 and 107 even warns that the two places must stay in step. Pulling that out would change more than names, though, and would make this step harder to check. I would rather do that as a separate piece of work, so that this change is easy to confirm as behaviour-neutral. For the same reason the odd "Contains Current Line Count." comment on `strRetLine` and the other summary comments stay as they are.

The new names are `PrintString` for the builder and `MergedRange` for the cell range. Both are method locals, so the rename is limited to this method body. I still need to look through the method for every use of the old names, including the thermal branch that appends characters converted through `BrironexConvert`. I also need to check the preview assignment that passes the builder itself rather than its `ToString()`. Any missed use is a compile error, so the compiler backs up the search. I should also make sure neither new name collides with an existing field or local in the surrounding class. A field named `PrintString` would be shadowed silently rather than flagged. No other file should need to change.

Edge cases are about order rather than logic. Every append has to stay in the same place with the same content: the `COMP` and `COMP_OFF` codes gated on `!IsPreview && PrintCompress`, and the blank lines after each footer. The `RowsCount = LineCount` reset after the header repeats, the zero-tear loop over `i`, and the thermal loop splitting on "+" also stay as they are. None of the conditions or constants should move.

For testing, I want the produced text to be identical before and after. Capturing the preview text for a grid with merged headings, enough rows to cross a 65-line page break, and each combination of `PrintDate`, `PrintTime` and `PrintPageNo` would pin that down. A byte-for-byte match on the non-preview string with compression and zero-tear enabled would cover the printer path too.